Many field getters read a native reference by casting the field address to void* and then to the target pointer type before dereferencing. The extra cast adds nothing, makes these already dense accessors harder to scan, and the habit is spread across many classes. I want these reads written with one direct cast to the pointer type. Behaviour must not change: the same memory is read, a zero reference still comes back as null, and every other value still resolves to the same managed wrapper. Applying the same form everywhere keeps the generated-looking accessors uniform and easier to review.

Each getter works out the field's address by adding the offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It then reads the pointer-sized value stored there through a cast chain of the form (IntPtr*)(void*)intPtr. In this file every such read is a reference: promise, disposable, value, and subject. The result is compared with zero and either returned as null or passed to Il2CppObjectPool.Get with the matching wrapper type. In other classes the same chain also turns up when reading an int field, and when reading a bool through il2cpp_object_unbox.

Nothing is wrong at runtime. The trouble is the noise. The (void*) step is only an intermediate hop from IntPtr to a typed pointer, and I expect the compiler to accept the direct explicit conversion from IntPtr to IntPtr*, int* or bool*. That is probably because IntPtr is treated as the native integer type in the language version the project builds with. I need not confirm that language version, because even if it is older the direct cast still compiles through IntPtr's explicit conversion to void*, and the cleanup does not depend on it. Since the two forms produce the same pointer, removing the hop does not affect the generated read.

I considered other ways to write these reads. IntPtr.ToPointer() or Marshal.ReadIntPtr would remove the cast, but they change the form more than necessary, and Marshal.ReadIntPtr moves away from the raw unsafe pointer style the rest of these accessors use. Keeping the double cast everywhere is the do-nothing option, but it leaves the clutter in place. A single direct cast is the smallest edit that keeps the existing pattern. It also applies in the same way whether the dereference is written with a star or with an indexer such as [0], which is the form in UltimatePoisonFume.

I am deliberately narrow about scope. The address computation in this file still wraps its byte-pointer arithmetic as (IntPtr)(void*)(...), and I leave that as it is. This task is about the dereference only, and touching the address line would widen the review for no gain. The setters are not part of this either. The null handling does not change: an intPtr2 of zero still yields null, and any other value still goes to the pool. Where a guard already checks intPtr against zero before dereferencing, as in BlackElephantZombie, that guard stays. In every case the pointer type being read stays the same, so the width of each read is unchanged.

The same edit has to be made consistently wherever the pattern appears. That includes the many game classes such as FlagZombie, KelpPuff, PassiveStar, SuperLadderZombie and the event node classes, including reads of value-typed fields and unboxed results. Some of those files use fully qualified global:: names, and there I only need to drop the void* step while keeping the qualification intact. I still need to search the rest of the project for any remaining (void*) dereference hops so the codebase ends up uniform.

For verification, the main check is that everything compiles cleanly with the unsafe code setting the project already uses. Beyond that, a test should confirm that a getter on an object whose reference field is unset returns null. It should also confirm that a getter on a populated field returns a wrapper for the same native pointer as before. For value fields, an int read and an unboxed bool read should return the values that are actually stored.